The code that shows an error box over the studio window is written out twice: once in the button-click wrapper and once in the catch of the background load. If the two copies drift, for example in the caption "Росчерк" or in how the message is taken from the exception, errors would look different depending on where they come from. All errors should be shown through one place, and behaviour should not change.

Right now `Guard(Action)` wraps a call in try/catch and shows `ex.GetBaseException().Message` in a MessageBox owned by `w` with the caption "Росчерк". `On` is the only place that uses `Guard`, through its click delegate. The async load path has its own catch that, when the token is not cancelled, calls `Busy(false)` and then repeats the same MessageBox call inline. That path can't use `Guard` because it has to check cancellation and reset the busy state before showing anything. So the part that is really shared is the display, not the try/catch.

I'll pull the display out into a small `Say(Exception)` and use it in both places. I'll fold the try/catch straight into `On`'s click delegate and drop `Guard`, since nothing else calls it. Its doc comment moves onto `On`. The cancellation check and `Busy(false)` ordering in the load path stay as they are. To test, a throwing button handler and a failed load should both show the base exception's message with the same caption. A cancelled load should still show nothing.